The remote-protocol parser misbehaves on some inputs. After a message larger than 1 MiB has been buffered, later messages that arrive in small pieces are thrown away before they can be joined. Nodes nested very deeply can overflow the stack during parsing, and the debug dump has the same exposure. At top level, data that begins with an end marker is accepted as if it were a valid message. I want large messages not to break the handling of later ones, deep nesting to be refused cleanly, and top-level data without a leading node rejected.

When a message is not yet complete, the buffer is reset once `_dataStream.Capacity` reaches 1 << 20. Capacity only grows. After one large message, such as a timetable over 1 MiB, it stays at or above the threshold, so the next partial message is discarded on its first fragment and never gets joined. The count of bytes actually buffered is already kept in `_dataSizeTotal`, and the reset clears it. I will base the check on that value and reword the warning to speak of data rather than capacity. A test should send a message over 1 MiB first, then feed several small messages in 29-byte slices, and expect all of them, including the large one, to come out.

`TryParse(BinaryReader, uint)` recurses once for each nested node, and nothing limits `level`. Crafted or corrupt data could exhaust the stack, and that cannot be caught cleanly. I will add an internal limit of 64 and return false when a node token appears at `level >= MAX_LEVEL`, in the same condition that already rejects a negative id. The dump helper in Miscellaneous has the same recursive shape, so it gets the same check. I am making the constant internal so that helper can use it.

The method ends with `return true`. At level 0, a stream that reaches the end without ever taking a node token is therefore treated as valid. The doc comment says a message must begin with a node. So at level 0 I will return `hasTakenAFirstValidTokenSet`, and deeper levels keep returning true. I will update the comment to say that an end marker found first is also invalid. A test for this should feed a lone end marker at top level and expect it to be rejected.